Two problems come up when a release is checked or created. First, a rollsum scan split across several workers can write wrong digests for a file. A worker that finds no point to stitch at runs on to the end of the data, but it never yields its final piece, so the metafile does not match the bytes. Second, running release --create with --overwrite onto a folder that already holds an older, longer copy of a file leaves the old tail in place, and the target no longer matches the source. Both should produce exactly the source bytes.

In the rollsum scan, each worker covers a slice of the data and then hands off at a stitch point. Only the worker whose workerIndex equals numberOfWorkers - 1 calls worker.Final(), which is what emits the last, possibly partial, piece. The assumption is that every earlier worker stops at a stitch point before the end. That assumption fails when a worker finds no point to stitch at. It then keeps going until currentOffset reaches TotalLength, and the last piece of the data is never given. The fix is to also finalize when currentOffset >= TotalLength.

I am choosing that check over forcing a stitch point or special-casing small inputs. It states the real condition, which is that this worker consumed the rest of the data, and it leaves the normal stitching path unchanged. I still need to check that the later workers whose ranges start past the end do not also emit anything. That is probably already handled, but it needs a look.

For release creation, the writer opens the target with FileMode.OpenOrCreate. It overwrites in place but never truncates, so an older, longer file keeps its trailing bytes. Calling SetLength(request.File.Length) right after opening fixes both cases. A longer file loses its tail. A shorter one is extended and then filled by the writes. FileMode.Create would also truncate, but it would drop bytes that the piece-wise writes probably reuse across reopenings, so I keep OpenOrCreate and set the length instead.

For tests, the fixture config needs concurrentRequests: 2 so that two workers actually run. The rollsum test should cover v1 and also a new "two" folder holding one random file of 2 × PieceLength. In that file the first worker should find nothing to stitch at, so the test must check that pad is non-empty and that every digest matches the bytes. A new test should pre-fill a target with a 200000-byte a.bin and a sub/c.txt that differ from v1. It should then run release --create --overwrite from v1, assert the trees are the same, and run --check=full against v1.json.